Test classes that set up a temporary database through DBConnectionFactory can be affected by PosDb connections that earlier tests leave open, so results depend on run order. Each test setup should begin without those leftover connections, so the tests stay isolated and reliable.

Right now this setup registers the repository mappings, then calls DBConnectionFactory.UseBaseDirectory(dir), builds the PosDb connection string for the temp dir and creates the directory. Nothing releases PosDb connections that previous tests opened. Those connections probably still point at an older base directory or file, and they can leak into this test's state. My plan is to call DBConnectionFactory.CloseConnections(Databases.PosDb) before UseBaseDirectory, so the switch to the new directory starts clean. Putting the call before the directory switch covers leftovers from any earlier test. Relying on every test to clean up after itself would miss tests that fail partway through.

The same line goes into every test constructor or setup that switches the base directory. One exception is worth noting: some of those setups create AppLog or DBSecondary databases, yet they still close only PosDb. I want to check that this is enough for them. A useful test runs two of these classes one after the other and confirms the second one reads only its own fresh PosDb.